Offline sale orders are getting the wrong member type attached. When several members are looked up together, the order's member type, type name, saving flag and book-open flag are copied from whichever type row comes back first, which is not necessarily the type of the order's own member. The member-attach steps also crash when there is no single offline order loaded, or when the order's member is missing from the lookup results. Orders should show the type belonging to their own member and should load without errors in these cases.

The two attach routines both begin by reading _offlineOrderData.MemberId to build a member id list. When _offlineOrderData is null, that throws before any of _orderList is processed. The same helpers, AttachMember and AttachMemberType, already accept an order and a query, and I'd guess they handle the per-order path. So when there is no single offline order, I can run _orderList through those helpers with a null in the third argument and return early, instead of inventing a separate path.

In the member step, memberList.Find looks for the order's MemberId, but nothing guarantees a match. If that member isn't in the result, t is null and reading t.MemberName throws. The fix is to guard it: if the member isn't found, leave MemberName and MemberCode as they are rather than clearing them or failing the whole load.

The member-type step is the real bug, and the comment in the code admits it. It takes memberTypeList.First() and assumes the order's own member comes first or is the only match. Once the query covers more than one member, that assumption breaks and the order gets some other member's type. I could sort the type rows, but the lookup is built from member ids and returns member types, not members, so order tells me nothing reliable. The sounder route is to find the order's own member in _offlineOrderData.MemberInfoList by MemberId, take its MemberTypeId, and pick the matching row from memberTypeList. This probably depends on the member step having filled MemberInfoList earlier, so I need to check the call order and confirm that MemberInfoList entries carry MemberTypeId. If the member or its type can't be found, I'll leave the four type fields untouched rather than guessing, and I'll rewrite the comment to describe the new rule.

Tests should cover these cases. An order whose member's type is not the first row returned should still get its own type name and its own IsSaving and IsBookOpen flags. An order whose member is missing from the member results should load without exceptions and keep its existing fields. Running either attach step with no single offline order but a populated order list should complete without errors.